The player's page and interrupt code has drifted into names that mislead readers. The cancellation source that stops per-page widgets is called `_pageWeatherCts`, yet it also drives the ticker and clock frames. Several short locals (`it`, `h`, `hh`, `t`) hide what they hold. The default of 5 seconds for images with no duration is written out as a bare number in more than one place. I want names that say what each value is, and one shared default for image duration. Playback behaviour must not change. This matters because the next person to touch widget teardown or interrupts should be able to read the code correctly.

Today `ShowNextPage` builds the page and creates `_pageWeatherCts`. It reads a token, `weatherCt`, from it and passes that token into `CreateWeatherFrame`, `CreateTickerFrame` and `CreateClockFrame`. The teardown path cancels and disposes the same source before nulling it. So the name suggests only weather fetches are cancelled, when really all three widget kinds share this page-scoped token. I'm renaming the field to `_pageWidgetCts` and the local to `widgetCt`. The teardown block and the field declaration in the window class have to follow in the same pass, or the build breaks. The cancel/dispose/null sequence itself stays the same.

The interrupt check uses `out var it` and then `it!`. I'm renaming it to `interrupt`. I'm also dropping the `!`. That only makes sense if `TryGetActiveInterrupt` declares its out parameter so the compiler knows it's non-null on true, for example through `NotNullWhen(true)` or a non-nullable out type. I still need to check that signature. If it doesn't carry that, I'll get a nullable warning rather than a behaviour change. The same pass covers two other places. In the interrupt info builder, `t` becomes `mediaType`; the key format it feeds into stays the same string shape, so `_failedInterruptKey` comparisons still match. In the window-placement code, `h` and `hh` become `hwnd` and `height`.

For the image duration, the page frame timer used `5` when `DurationSec` was zero or less, and the playlist image timer had the same literal. I'm pointing both at a single `DefaultImageDurationSec` constant, defined once on the partial class so both files see it. I considered a settings-driven value. But that would change behaviour and needs a settings schema decision, so a constant holding 5 is the right scope here. The conditions stay as they were: `sec <= 0` in one place and `DurationSec > 0` in the other.

Since this is a pure refactor, the checks are simple. It must compile cleanly with no new nullable warnings. An image frame with a zero or negative duration should still advance after 5 seconds. Moving to the next page should still stop the ticker and clock widgets through the cancelled token. An active interrupt should still take precedence over page rendering.